Error paths in the kernel that report failures through DOMDatastore.SetErrorInfo all come back with the same generic result. A caller cannot tell a malformed pair definition or evaluation option from a bad nominal parameter or a failed calculation. In the pair-validation routine, the three "invalid pair" checks should report an invalid-evaluation-information result instead of the generic one. The same holds for the similar checks elsewhere, so that callers and logs can tell configuration problems apart from other failures.

Today the pair validation returns early through DOMDatastore.SetErrorInfo<WorkpieceResult> in three cases. The first is when both Pitch.Left and Pitch.Right are null. The second is when Pitch.Left has a FlankDirection other than TFlankDirection.Left. The third is when Pitch.Right has a FlankDirection other than TFlankDirection.Right. Each call passes the ResultsNode, the logger, the "invalid pair" text and a GUID, but no result code. So whatever SetErrorInfo uses by default is what the caller sees, probably a general error. That drops the one thing that matters here: the input describing the evaluation is wrong. The pair is defined by configuration, so WorkpieceResult.InvalidEvaluationInformation is the right category for all three cases.

Rather than inventing a new error path, I'll pass the code explicitly as a new argument to SetErrorInfo. The other call sites follow the same pattern. "invalid direction" and "invalid evaluation_option" become InvalidEvaluationInformation. The nominal-data checks such as teeth_in_sector, normal_module, pressure_angle and helix_angle become InvalidNominalParameter. The failed feed-in phi0 calculation becomes EvaluationError. SetErrorInfo therefore has to accept the result code, and I need to check that its remaining callers still compile, or that any default it keeps is the intended one.

In this class I'll also declare the Nominals and Pitch properties explicitly as get-only. The Right/Left accessors and the validation depend on Pitch, so this does not change the null and direction checks themselves. The messages and GUIDs stay the same, so existing log matching keeps working. A test should build a pair with both sides null, one with a wrong-direction left flank and one with a wrong-direction right flank. Each should return InvalidEvaluationInformation and write the error info into ResultsNode. A valid pair should still return NoError.